The preview pane's local file handler builds paths with hard-coded backslashes. If the host directory ends in a forward slash, or the platform uses a different separator, the root prefix comes out wrong and pages can fail to resolve. Path handling should follow the platform's separator.

Right now the handler trims only '\\' from the full path of p.HostDir and appends "\\" to form the root. It then maps the request path's '/' to '\\' before combining and calling GetFullPath. The prefix check depends on that trailing separator so a sibling such as C:\site2 is not accepted under C:\site\. If HostDir ends in '/', the trim leaves the '/' in place and the root gets a mixed separator. The literal backslashes also tie the mapping to Windows. I plan to trim both '\\' and '/' and append Path.DirectorySeparatorChar, and to replace '/' with that same character in the request path. The root and the resolved file then use one consistent separator for the containment check. Using GetFullPath alone to normalise the root would be a larger rework of that check, so I'm not taking that route.

Edge cases are a HostDir given with a trailing '/' and nested request paths. A ".." that escapes the root should still be rejected. A test should load a real page through the preview and check its text and the history. The new MainForm test does this with a UTF-8 HTML file and a .txt file, and expects PvHist to hold two entries.